The test driver for the add-in can't handle the dialogs that the settings and export tests need. When an answer opens a second dialog and waits on it, the dialog already on screen gets treated as new and is handed the wrong answer. An answer that throws gives no readable report in the test's messages. Typing a path only works where the dialog has a plain text box, so a file dialog's name field can't be filled. Other tests also need the location of the sample stubs without repeating the relative path. The driver should handle all of these.

Right now `Answering` starts with an empty `handled` set. Its timer hands each form it hasn't seen yet the next queued answer. If nothing is left to hand out, the form is marked "unanswered" once `ticks` passes 100. The settings test is nested: the answer for the Settings form calls `Answering` again, for the folder dialog and then for the file dialog. The inner call's timer sees the Settings form in `OpenForms`, which it has never handled. That form could take the inner answer meant for the folder dialog, or be reported as "unanswered". The fix is to seed `handled` with whatever forms are already open when `Answering` starts. Those forms belong to an outer answer, and only forms opened by the click should count.

Answers run posted through `dialog.BeginInvoke`. An exception there probably escapes into the message loop rather than reaching the test in a readable form. I'll wrap the posted call in a Try and add "answer failed: " plus the exception message to `messages`. The failure then shows up in the asserted list, which tests compare exactly, for example against an empty array. The catch runs on the UI thread, the same thread that reads `messages`, so adding to the list there is fine.

`Typing` currently looks only for a `TextBox` and then calls `PressOK`. A file dialog's name field is probably an editable combo box, and its accept button may not be labelled OK. So `Typing` will take the first control that is either a TextBox or a ComboBox whose `DropDownStyle` is `DropDown`, then click `dialog.AcceptButton`. This relies on every dialog passed to `Typing` having an `AcceptButton` set. Existing callers still need a look to confirm their forms define one, because otherwise this throws, although that now lands in the messages. `PressOK` stays in use by other helpers such as the folder chooser.

I'll also move the stubs path out of `SampleCopy` into its own public function, so other tests can read the originals. The tests should pin down a few things. A nested `Answering` leaves the outer dialog alone. Settings shows dashes before anything is applied and shows the stored folder and ini path afterwards. A thrown answer appears as a message.